The TraditionalToReactive plugin's command code no longer builds against the current ServiceStudio model. Groupings such as Flows, Nodes, WebWidgetEvents, Variables, WebWidgets, ProcessNodes, ActivityElementActions and ProcessActions are now types rather than namespaces, so plain namespace imports of them fail. The migration commands need to compile again without rewriting every reference to model types like Activity.

This file imports ServiceStudio.Model.Flows, Nodes, WebWidgetEvents, Variables, WebWidgets, ProcessNodes, ActivityElementActions and ProcessActions as namespaces. In the model these names are probably now static container classes with the model types nested inside them. A using directive cannot import a class, so every short type name from those groupings stops resolving. One fix would be to qualify each use, for example Flows.Activity. That touches many lines across many files. Changing each import to using static brings the nested types back into scope under their old short names. The alias for Activity, ServiceStudio.Model.Flows.Activity, still resolves as a nested type and can stay.

The same rewrite is needed in the sibling command and helper files that import these groupings, so they must change together. One thing to check is that unrelated static members pulled in by several using static directives do not create new ambiguities with names already in scope. The BridaNia and Interfaces imports stay as they are. The test is a clean build of the plugin, with migration behaviour unchanged.